The astronomy tests check planetary timings against Drik Panchang with loose tolerances of about 15 minutes. Those tolerances hide real errors. The tests should instead check against Swiss Ephemeris Lahiri values to within about a minute, so that small drifts in the ephemeris or ayanamsa get caught.

The Sun-entry test calls CallPlanetRasiEntryReport from 01/01/2024. It expects the first entry on 15/01/2024 near 02:54, allowing 15 minutes. The old comment says why the gap is so wide. Drikpanchang's Lahiri differs from the Swiss Ephemeris one by roughly half a minute of arc, which is about 13 minutes of the Sun's motion. So the wide tolerance was never about our own accuracy. It was about comparing against a reference that uses a different ayanamsa, and that slack would also swallow a real regression of ten minutes or so.

The better reference is the Swiss Ephemeris with Lahiri, which gives 02:44. Drikpanchang's 02:54 stays in the comment to explain the ~25" offset. I expect the test to pass within 1 minute, and the date and the order of one sign per month stay as they are. The same tightening goes into the Mesha sankranti check (21:04, one minute), the ayanamsa check (one arcsecond) and the Meeus Sun example (two arcseconds). The Moon keeps 0.01°.